The test site fixture works out its cache directory from the host's services every time the path is read, including during teardown. That is fragile and repeats the lookup. The path should be fixed once when the server starts, so that reading it stays cheap and reliable, and so that cleanup after disposal can still find the directory to delete.

Right now CachePath is an expression-bodied property. Each time it is read, it resolves IWebHostEnvironment from Services and combines ContentRootPath with _cacheSetting. Because of that, Dispose has to take a local copy before it calls base.Dispose. Once the host is disposed, the service lookup is probably no longer valid. So every reader depends on the container still being alive, and the workaround in Dispose is easy to break by accident.

I'll turn CachePath into a get-only auto property and set it in the constructor, right after StartServer. Services can be resolved from that point on. _cacheSetting is a field initializer, so it is already set when the constructor body runs. Dispose can then read CachePath directly after base.Dispose, and the local copy is no longer needed. A test should check that CachePath is still readable after disposal and that the directory under it is gone.